The registration info control, meant to show the device's tenant and device codes with a "Change Registration" link, has no working view behind it. Its source file holds only the view model, so nothing loads the codes when the control appears, nothing scales it, and tapping the link does nothing. Host apps need to drop the control into XAML and have it work. They should be able to set SizeMultiplier, set ChangeRegistrationPageName or handle ChangeRegistrationRequested, and call Refresh. A tap with nothing wired up should log a warning, not fail silently.

Today this file holds RegistrationInfoViewModel and nothing else. It is an INotifyPropertyChanged class that takes an IDeviceRegistrationManager plus optional offline cache, navigator, logger and a page-name provider. Load turns a null registration or null codes into empty strings and sets IsLoaded unless the manager throws. GoToChangeRegistration quietly returns when the page name is empty, warns when no IAppNavigator is registered, and logs rather than rethrows exceptions. None of this is driven by anything. No view constructs the view model, calls Load, or routes the tap to it, so the XAML control shows blank labels and an inert link.

I want this file to become the code-behind, a partial RegistrationInfoView deriving from ContentView. The view model moves unchanged into its own file. Because the control is created from XAML, it needs a parameterless constructor and cannot take its dependencies through constructor injection. So I resolve them from IPlatformApplication.Current?.Services, aliased as IAppPlatform. I could insist on the registration manager and throw when it is missing, since the view model treats it as required. A view that blows up during XAML inflation is a poor experience, though. If the manager is absent, I skip the view model and the binding context and leave the labels empty, while the event and the warning still work. The page-name provider is a lambda over the ChangeRegistrationPageName bindable property, so the view model always reads the current value.

Sizing is a SizeMultiplier bindable property with a default of 1.0. Most measurements scale linearly from base constants. The corner radius grows four times as fast relative to 1.0, and the change-registration font grows a third as fast, so the link stays readable without overpowering the codes. One catch is that propertyChanged never fires for the default value. The XAML's own height of 28 and padding of 16,2 would therefore stay in place instead of the 30 and 20,2.5 base values. To avoid that, OnLoaded calls ApplySizeMultiplier every time, after awaiting Load.

The tap handler raises ChangeRegistrationRequested for hosts whose navigation doesn't fit a page-name route. It captures whether any handlers existed before invoking, so a handler that unsubscribes itself doesn't trigger a false warning. The warning fires only when there were no handlers and the page name is empty, because a host using the event is doing what the view intends. The view model's navigation still runs afterwards. Subscribing doesn't suppress it, and when both are configured both run. When no view model exists, the tap only raises the event and possibly warns. Refresh forwards to the view model and returns a completed task when there is none.

Other things have to line up. The XAML probably needs x:Name entries for ContainerBorder, BorderShape, ContentStack, RootStack, TenantCodeLabel, DeviceCodeLabel, ChangeRegistrationLabel and Divider, plus a tap gesture bound to OnChangeRegistrationTapped. Those still need a look. The project also has to build with nullable annotations and implicit usings, since EventHandler and Task are used without explicit System usings.

Tests should pin down the scaling arithmetic. At a multiplier of 2, for example, the height should be 60, the corner radius 30 and the link font 14 × 4/3. They should check that base sizes are applied on load at the default multiplier. The warning should be logged only when there are no handlers and the page name is empty, and not when a handler unsubscribes itself mid-invoke. Navigation should still happen when a handler is subscribed. With no registration manager, construction should not throw and Refresh should complete.